Creating a raker throws a null reference error when no cross-section qualifies for rakers. The leader label code dereferences the missing section. Raker creation should go ahead in that case, and the leader label should simply show no section name instead of crashing.

When a raker is built, it takes the first entry from GetRakerSections() as its default section, but only if that list is non-null and non-empty. Otherwise raker.Section stays null. ResetLeaderMidPoint then builds the leader text by concatenating "Section " with raker.Section.Name. With no qualifying section, that dereference throws, and the comment next to the default assignment already warns about this path. I'll make the access null-conditional so that a missing section produces an empty name. In C#, concatenating a null string gives just "Section ". I'll also update the comment so it describes the new behaviour.

I considered guarding the whole ResetLeaderMidPoint call or refusing to create the raker. Either would hide the leader or block the user, though, and a section can probably be assigned later anyway. Other places that read raker.Section probably still need a look for the same null case. A test should create a raker when GetRakerSections returns an empty list, and also when it returns null, and assert that no exception is thrown and the leader text is "Section ".